The permission names are being reworked so they describe what the permission grants, such as access to preview a list or the possibility to edit or remove an item. The organization grid's action column still checks the old codes. Its update, delete, read and structures actions should be gated by the codes that the seeders and controllers now use, so users with the right grants see the matching actions.

The grid model builds a GridCrudColumn that starts with GridCrudAction.None and adds one action per permission the user holds. It checks Core_Organization_Update, Core_Organization_Delete, Core_Organization_Read and Core_Structure_ReadStructure. Across the codebase the PermissionCode names are moving to descriptive names. The organizations controller now guards Index and All with AccessToPreviewOrganizationList, and the details seeder creates PossibilityToEditOrganization and AccessToPreviewOrganizationStructures. I map each check one to one: update goes to PossibilityToEditOrganization, delete to PossibilityToRemoveOrganization, read to AccessToPreviewOrganizationList, and structures to AccessToPreviewOrganizationStructures. I leave the column's construction and action order alone.

Read now shares its code with the controller's grid guard. Anyone who can see the grid will therefore also get the read action, which is probably intended. I still need to check that PossibilityToRemoveOrganization exists in the enum and is seeded or granted somewhere. A test should give a user each permission on its own and assert that only the matching action appears. A user with none should get an empty action column.